When real-time recording is switched off, the monitor keeps writing the last BMS reply into the data CSV on every timer tick. The file then fills up with duplicate rows. Each reply should be written to the data file exactly once, even after polling stops.

The timer handler reads C_ComPort.iBytes and acts whenever the reply's command byte matches lastCmd. For 0x03 and 0x04 replies it appends a line to the data file. lastCmd is only reset in the branch where a list read finishes. So once checkBox1 is unchecked and no new request goes out, the stale reply stays in iBytes, still matches, and gets appended again on every tick. The fix is to reset lastCmd to 0 the moment a matching reply is consumed, so each reply is handled once. Because lastCmd is now cleared before branching, the branches have to test reply[2] instead. The separate reset in the list-finished branch becomes redundant. I could clear iBytes instead, but it probably belongs to the port class, and clearing the request marker keeps the "answered" state local to this handler.

The test should record one reply while polling, then feed another reply and uncheck checkBox1. It then ticks the timer twice and asserts the file holds the header plus exactly two data lines.